This ship-weight calculator for the Stamps.com (STP) carrier is hard to read and maintain. Its override of the weight calculation and its helpers go by opaque names, and so do the fields it reads for the dim weight factor and the service code. The code should say what it does, matching the descriptive names now used elsewhere in the STP integration, with no change in behaviour.

Today the override `Mv` fills a PackageWeight with the actual weight and the three dimensions. It sets DimWeightFactor from `Mx.Mg` and sets DimWeight to zero. ShipWeight comes from `MD(shipDate, ki.kq, actualWeight)`, and then `Mt` checks the dimensions. The rule that weights under one pound keep four decimals sits inside `MD`. None of these names tells a reader that `Mv` calculates ship weight, that `MD` rounds it, that `Mt` validates dimensions, or that `Mx`/`ki` hold the service config and service info. The other STP files are moving to descriptive names: StpQuote now takes an IShipWeightCalculator and exposes GetShipWeight and GetRate.

I'll rename the methods to CalculateShipWeight, GetShipWeight and ValidateDimensions, and read serviceConfig.DimWeightFactor and serviceInfo.ServiceCode. These are overrides, so the base class declarations and any other subclasses have to be renamed to match. The base fields they read also need a look. A local alias would be the other option, but it would leave the base contract opaque.

Behaviour has to stay identical. A test should pin down that DimWeight stays zero, that the dim factor passes through unchanged, and that a 0.3 lb package still ships at 0.3 and is not rounded up to 0.5.